When a row's priority is computed as -1 and its priority cell is already empty, the cell is still rewritten on every pass. Cells should be written only when their text actually differs from the new value, so unchanged rows don't look edited.

Right now the update guard has three conditions. The first catches a DBNull cell. The second catches priority == -1 with a non-empty cell. The third is a plain check that the cell text differs from priority.ToString(). The third one is the bug. When priority is -1 and the cell already holds string.Empty, it compares "" against "-1", finds them different, and writes string.Empty over string.Empty. That breaks the rule the comment states, and it probably marks the DataRow as modified or fires change events for nothing.

I won't add another special case. Instead, I compute the text the cell should hold, which is string.Empty for -1 and otherwise priority.ToString(). I then compare the cell against that exact value, the same expression the assignment uses. This makes the separate -1 clause unnecessary. A DBNull cell is still always written. The (string) cast still assumes the column holds strings. A test should cover four cases. An empty cell with -1 stays untouched, and so does "3" with 3. "3" with -1 becomes empty. DBNull gets filled.